The attachment owner enum nested in `Attachment` is named `OwnerType`, the same word used for members such as the `OwnerType` property on the recent-notes record. Code like `entry.OwnerType == Attachment.OwnerType.Thought` reads as a property compared against itself, and in scopes where both are visible the name is ambiguous. The enum needs a distinct name throughout the notes editor, header view models and related client code, so that a type is never confused with a member of that type. Values, members and behaviour must stay exactly as they are today.

Today the notes editor passes `Attachment.OwnerType` through almost every public and private entry point: `LoadNotes`, `BuildTitle`, `BuildNotesLink`, `ReplaceMentionLinks` and its async partner, `GetNotesFilePath`, `LoadAttachments`, `GetAttachmentsText`, `BuildAttachmentsText`, `OnEntryChanged`, `LoadConnectionsAsync`, `GetEntryName`, the text and unlinked mention loaders, and `RememberNotes`. The enum also drives branching. `TextFile` makes `LoadNotes` blank the notes section and set the title baseline from the text file name. `GetNotesFilePath` returns null for anything but `Thought`. `LoadConnectionsAsync` only fetches a graph for `Thought`. When an `Attachment` is built for a web link, `Thought` is passed as its owner.

The trouble is naming, not behaviour. The nested `RecentNote` class has a property called `OwnerType` whose type is also called `OwnerType`. The recent-notes search then compares `entry.OwnerType == Attachment.OwnerType.Thought`, which is hard to read and easy to misread. Elsewhere a type and a member with the same name can collide. The compiler's usual fallback may still pick the right one, but the reader cannot tell which is meant. I want the type to carry its own name so any use of `OwnerType` clearly means a value.

I could rename the properties and parameters instead. That touches far more places: the property is used by callers I have not audited, and every `ownerType` parameter already describes its role well. I could also add a using alias in each file, but that only hides the clash in some files. Renaming the enum to `SourceKind` is the narrowest fix. The parameter names `ownerType` and the `RecentNote.OwnerType` property stay as they are, and only type references and qualified member accesses change. The members `Thought`, `TextFile` and `Link` keep their names, so every comparison keeps its meaning.

Because the enum is nested in `Attachment` and used across the client, the rename cannot be done in one file. The block-based notes view, the header view model and the Ixlerio header renderer all take the same type in their `UpdateNameAndLabel`, `UpdateHeader` and `RefreshHeader` style methods, along with their title and label builders. They have to move at the same moment or the build breaks. The `Attachment` definition itself and its constructor signature need the same rename. I still need to search for any other references, including reflection, XAML bindings or string-based lookups of the type name, because those would not fail at compile time. The scrambled string arguments passed to `Unscramble` and `Decode` are left untouched.

One edge case is persistence. If the enum is written out by name anywhere, such as settings, the brain store or JSON for recent notes, renaming the type alone should not change the stored member names. But anything that records the type's full name would be affected, and that needs a look. Numeric values should be unaffected as long as the member order and any explicit values stay the same, which I intend.

For verification, the build succeeding is the main check. Beyond that, tests should pin down the branches that depend on the enum. `LoadNotes` with `TextFile` should still clear the notes section and set the baseline from the file name. `GetNotesFilePath` should still return null for non-`Thought` owners. The recent-notes search should still turn `Thought` entries into results via `FindThought`. The `Link` branches in the header classes should still blank the label and use the link description or name.